Three layout and geometry behaviours need regression coverage in the document tests. A keep-solid table whose first row is taller than a page must still publish the rows after it. A canvas with margins must take each margin's space only once, so the following content starts right after the canvas and its bottom margin. Building a path from a native GDI+ path that has markers and then an ellipse must finish in reasonable time and leave the figure closed. Without tests, these cases (lost content, wrong spacing, a possible hang) can come back unnoticed.

The test class already publishes reports to XPS and reads page markup back through helpers such as XpsPage and Publish. That lets me assert on the glyph strings and canvas clip geometry a report produces, so all three cases can be checked through that output. Whether each behaviour is already correct in the library still needs a look. These tests are meant to pin down what must hold, and nothing outside the test file is part of this work.

For the keep-solid table, a solid table normally moves whole to the next page. A first row holding a 20 by 1400 bitmap can never fit on any page, though, so the risky outcome is that the layout gives up and drops the rest of the table. A row after the image can be split onto a later page, so I won't assert on one page. I'll open the archive, join every ".fpage" entry and require "After the tall row" to appear somewhere. Putting text before the table means the table does not start at the top of the first page, which is the case where keep-solid would try to move it.

For the canvas, I give it a fixed height of 100 and uniform margins of 20, and draw one small filled rectangle so it actually emits content. The expected clip is the box from 20,20 to 592,120: the left margin, the top margin, and the 100-unit height, inside what I take to be a 612-wide page. The following text's canvas clip should begin at 0, 140, which is 20 + 100 + 20. If a margin were counted twice, that start would move down, so this offset is the value to assert.

For the path, the input is a line, then SetMarkers, then another line, then AddEllipse. Mixing markers with a closed ellipse is probably what could send the conversion into a loop. I run the constructor inside Task.Run and wait 5000 ms, so a hang fails the test with a clear message instead of stalling the run. That also needs the System.Threading.Tasks using. I then convert back with ToNative and check that the last point type carries the CloseSubpath flag, since the ellipse figure must stay closed after the round trip.